The test classes each carry their own private copies of the same scene-building helpers: building a scene through a level load, adding a component with serialized fields, making a child object, pressing a key for a frame, and comparing vectors. The copies drift, and fixing one leaves the others behind. The house tests and the rest should share a single definition.

In HouseTests I have private static Scene, Add<T>, Child and Press helpers. Scene registers a builder as scene 0 and loads it, so Awake runs after the builder returns. Add<T> adds a component and sets fields from name and value pairs through Host.SetField. Press holds a key down for one Host.Step and up for one. SoundTests, DetectionTests, MotorTests, CombatTests and AITests carry the same bodies, or subsets of them. CameraTests and CameraFollowTests each have their own Near, and the CameraFollowTests one has no default tolerance.

I will move these into one public static class and bring it in with "using static", not a shared base class. Calls then stay unqualified, and no test class has to inherit anything. A private helper left in a class would hide the shared one or make calls ambiguous, so every copy has to go. Near keeps the 1e-3 default, which is harmless because CameraFollowTests passes its tolerance explicitly. Where `using System;` only served Action, I can drop it, but HouseTests still needs it for IDisposable. The behaviour stays the same, so the existing tests passing unchanged is the check.